In SpriteCollectionSwitcher, the local variable that holds the Resources path of the sprite collection is called boardPath. The method loads any collection named by CollectionName, not only the board, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

Right now the method takes the resolution suffix through CorrectionDeviceResolution and builds "Atlasses/" + CollectionName + the suffix + "Data/data". It loads that with Resources.Load as a tk2dSpriteCollectionData. If the load returns null, it rebuilds the path from CorrectionDeviceResolution("@768") and tries once more. If that also fails, it returns before setting the flag, so Start can try again later. All of this uses a variable named boardPath. The name probably comes from the example in the comment, Atlasses/Board@640Data/data. The component is generic over CollectionName, though, so the name is wrong for every other collection. I'll rename it to collectionPath, because the value is the path of a sprite collection.

This is a rename of a local inside one method, so no other code refers to it. I'm touching the declaration, the first Resources.Load call, and both the reassignment and the load in the fallback branch, and I have to catch every use or the code won't compile. The path strings, the fallback order and the early return stay exactly as they are. No new test is needed. Existing behaviour checks, such as loading a collection and falling back when the first path is missing, should still pass unchanged.